When a channel group is displayed with a time shift, the visualization shows the wrong data. It loads the group's channels for the wrong time range, and it shows or hides events by the wrong criterion. A shifted group should show the samples and events that actually fall in its shifted window, so that comparisons across shifted groups can be trusted.

A shifted group draws a sample at display time = data time + shift. To fill the main area, the channels must therefore be fetched for the main period moved back by the shift. Right now `completePeriod` is built as `_mainAreaPeriod` plus `shift`, so the range goes the wrong way. With a positive shift the data lies twice the shift away from what should be on screen, and the start of the main area comes up empty. The fix is to subtract the shift. A zero shift gives the same range as before, and a negative shift is covered by the same formula.

For events, `area.Period` is probably in the group's own data time, not display time. If so, the current check compares a display-time value with a data-time range. That check uses `targetTimeStamp`, which is the event time plus `area.Shift`. The result is that events near the edges are dropped or kept wrongly. I filter on the raw `eventBinding.TimeStamp.TimeStamp` instead, and keep `targetTimeStamp` for placing the event later. The comparisons stay strict, so events exactly on `start` or `end` are still kept.

I still need to confirm how `area.Period` is built. I should also check whether `groupVisiblePeriod` uses the same sign convention. A test should use a group with a nonzero shift and check two things: the data range that gets requested, and which events near both edges are shown.